The example script's `answer <text>` command only covers boxes that ask for typed text. When a script reaches a dialog that has no text box, such as a Yes/No/Cancel confirmation, the only outcome is whichever button already has focus, or the accept button, or closing the form. So a script cannot pick "No" or "Cancel". I want `answer` to also name a button to press on the next dialog, so scripts can exercise every branch of a confirmation.

Today the loop that handles open forms finds each dialog's text, either the `msgbox_text` field or the joined `Texts` of its controls. It picks the button to press: nothing if the form is `m_answered`, otherwise the active control as an `IButtonControl`, falling back to `AcceptButton`. It says what it did and clicks that button, or closes the form if there is none. `m_typed` holds the pending answer. From the usage line it probably gets consumed when a text prompt takes it, but a dialog with only buttons never looks at it. So there is no way to choose a non-default button.

I will reuse `m_typed` rather than add a separate command. That keeps the script syntax to the one documented `answer <text>`, and I will extend its help text. I need every button on the form, including ones nested inside panels, so I'll add a recursive `Buttons` iterator in the same style as `Texts`. I compare `Text` with `&` stripped, because mnemonics like "&No" should match "No". If a match exists, it overrides the default choice and I clear `m_typed` so it can't leak into a later prompt. If nothing matches, the answer stays pending and the default behaviour is unchanged. A test should check three things: answering "No" on a Yes/No dialog presses No and prints "-> No"; a name that matches no button leaves the default press intact; and the answer is used only once.